When a MIDI chart is converted, taps on the outer lanes come out as TAP_NOTE_NOBOUND events. These taps are not counted, so the tap-note count, the total-note count and the data comment all come out too low. Outer-lane taps should be counted like ordinary taps.

The switch over ev.type in OtoMidiConverter adds to evTrack.NumTapNotes only for TAP_NOTE. A comment there says that TAP_NOTE_NOBOUND and DRUM have no case and are not counted. A tap on MIDI note 60 (lane 0) becomes TAP_NOTE_NOBOUND, so it falls through, and the per-track totals undercount it. NumTotalNotes and the "total notes = N," text in DataComment are probably built from NumTapNotes, so they drift too. The fix that fits the existing style is a fall-through case label next to TAP_NOTE. That keeps one place that increments the tap counter, with no second branch. DRUM stays uncounted, and the comment should now name only DRUM.

For a test, I'll let the chart helper insert extra bytes before the end-of-track event. Then I add a lane-0 tap and check that the track is counted as 3 taps and 5 total notes, and that DataComment contains "total notes = 5,".